The transposition dialog names the desired notes using a separate static note-naming setting, not the convention the user picks in the editor settings, so the names can disagree with the rest of the app. The note-position names used to mark the "delete" choice and the ding also need to follow the new, plainer naming used elsewhere. Transposition should keep working the same while showing notes in the user's chosen convention.

Right now `TransposedNoteViewModel` builds `DesiredNoteDisplayName` from `StaticSettings.NoteNameConvention`. Other view models, such as `ChordViewModel`, read the convention from the `EditorSettingsViewModel` resolved through `Services.IoC.Get`. I'll read it the same way here so there is one place the convention comes from. The name is still computed once, in the constructor. If the user changes the convention while the dialog is open, this row probably won't update. I'm leaving that as it is for now, but it's worth a look.

The notation members are being renamed across the project: `n0_Delete` becomes `ENotation.None` and `n51_Ding` becomes `ENotation.Ding`. This file uses them in three places. `DeleteItem` tags the "delete" entry. `TranspositionViewModel` skips rows whose selected note is that entry when it sums `TimesPlayed` and counts transposed notes. `TranspositionPageViewModel` uses the ding note to break the tie when sharps equal flats. The risk with the rename is that `None` now marks deletion. If any real note can carry `ENotation.None`, the count would quietly leave it out, so I need to check how notations are assigned. A test should show three things: desired-note names follow the editor-settings convention, delete selections are excluded from the transposed count and the times-played sum, and the ding still decides sharp versus flat on a tie.